The server currently carries out every spawn and despawn request a client sends, with no check on who is asking. A client can spawn units, buildings or other objects assigned to a different player's hwid, and can despawn network objects that belong to someone else. A request with an unknown prefab name breaks the server handler instead of being ignored. The server should act only on requests a client is allowed to make: spawns for its own hwid and despawns of objects it owns. The host itself should still be able to spawn for anyone. Unknown prefabs should be dropped quietly.

Right now the three spawn handlers, SpawnUnitServerRpc, SpawnBuildingServerRpc and SpawnOtherServerRpc, are all marked RequireOwnership = false. Each one takes the prefab name, the assignedHwid and the transform data, calls Resources.Load on "Units/", "Buildings/" or "Other/" plus the name, and passes the result straight into Instantiate. DespawnObjectServerRpc takes a network id, looks it up in SpawnManager.SpawnedObjects and calls Despawn. None of these handlers knows which client sent the call, so the server trusts whatever hwid or id arrives.

The root cause is that the server never finds out who the sender is. Netcode fills in a ServerRpcParams argument, and its Receive.SenderClientId says which client sent the call. I'll add that parameter last on each handler with a default value. That way the public static wrappers, which call through instance, keep compiling unchanged, and the framework supplies the real value. Removing RequireOwnership = false isn't an option: the Rpcs object is shared and clients don't own it, so every client call would be refused.

For spawns, the rule I want is that the server may spawn for anyone and a client only for itself. I'll put this in one small private helper that all three handlers share. If the sender is NetworkManager.ServerClientId, the request passes. Otherwise I get the sender's player object through SpawnManager.GetPlayerNetworkObject, take its Player component, and compare playerHwid.Value with the assignedHwid in the request. Comparing hwids fits better than comparing client ids. The spawn code already assigns ownership by hwid, and SpawnUnit also takes a separate clientid argument that isn't the thing being checked here. I'm assuming every connected client has a player object with a Player component attached. That should be confirmed where players are spawned.

In the same guard I'll return early if Resources.Load gives back null for the requested path. Otherwise Instantiate fails on a null original and the handler ends with an error. Each handler's check uses the same folder prefix as its own Instantiate call, so the two can't drift apart. Loading twice costs little, because Resources caches the asset.

For despawn, the condition is that the OwnerClientId of the object in SpawnedObjects matches the sender. Only when it matches do I call Despawn. It's worth checking who calls DespawnObject today. Any call site that relies on despawning an object owned by a different client would now do nothing, and that needs to be known before merging.

As for tests, the player job test should confirm that the normal path still works. If the local player calls Rpcs.SpawnUnit with "Tank" and its own playerHwid.Value, the number of Unit objects in the scene should go from the earlier count to 6. That proves the added parameter and the hwid comparison don't block legitimate spawns, and that the Units path resolves. Two more cases would be useful if the test setup can fake a non-server sender. A request carrying another player's hwid should leave the count unchanged, and so should a request with an unknown prefab name.